With auto-buy on in the cross-server boss level, reaching 30 seconds left can send the buy-extra-time request more than once, spending currency several times. Each time the timer hits 30 seconds, exactly one extension should be bought. The treasure level's auto-buy needs the same behaviour.

In CrossBossGuide's per-frame update, the auto-buy branch runs whenever `(uint)_endTm - (uint)curtm == 30`. That difference stays at 30 for the whole second, and the update probably runs many frames in that second. So the branch fires on every one of those frames and sends the purchase request each time. I plan to store the `curtm` value at which the purchase last fired in a `long autoBuyTick`, starting at -1 so it never matches a real time, and to skip the branch when `curtm` equals it. I prefer this to a plain "already bought" boolean. A bought extension pushes `_endTm` out, and the countdown later reaches 30 again at a different `curtm`, so another purchase goes through there without any reset logic. The existing gap, where a second with no update buys nothing, stays as it is.

GetTreasureGuide has the same comparison and needs the same guard. The tests set `end_tm` to Now + 32, turn on autoBuy, wait 4 seconds and assert exactly one `c2s_ply_msg` with `tp` 44.